When an action item in the collapsible container's Actions collection is replaced by assigning through the indexer, the new item is not wired up and the old one still is. The new item's changes and clicks should behave like an added item's. The replaced item should stop relaying changes, so stale items no longer fire events.

The action collection attaches its handlers when an item is inserted and detaches them in RemoveItem. It does not override SetItem, so assigning container.Actions[0] = item swaps the element without any handler bookkeeping. The replaced item keeps its subscriptions, so changing its Text still raises ActionItemValueChanged. The new item has none, so its value changes are not relayed and the container does not follow it. I will override SetItem to mirror removal and insertion: drop the handlers from this[index], call base.SetItem, then add handlers to the new item. This keeps everything inside the collection and leaves the container alone.

The test puts one item in, replaces it through the indexer, subscribes to ActionItemValueChanged, and paints so the bounds exist. It then clicks the centre of the new item, disables it, and renames the old one. It asserts that the new item's Status returns to Normal, which shows its change was followed, and that "Old again" was never relayed.